The screen/camera shake leaves the shaken object displaced once the shake ends. Each tick adds a new offset without taking away the last one, so position and rotation drift. After a shake fades out, the object should be back at its original position and rotation.

In FixedUpdate, Noise samples Perlin noise into shake, scaled by GameManager.control.screenShake. The rest of the method probably adds shake times positionShakeAmount to transform.position, multiplies the matching Euler rotation into transform.rotation, and keeps the result in lastShake. Nothing ever takes the previous tick's offset back out. The offsets pile up as a drift in one direction (Perlin noise is non-negative), so the object does not return home when screenShake falls to zero. I plan to undo lastShake at the start of each tick: subtract the scaled position and multiply by the inverse of the same Euler quaternion. Because I apply the inverse on the same side as the forward rotation, it cancels exactly.

I prefer this delta approach to caching a base pose and overwriting it. Overwriting would fight any other script or parent that moves the transform. Undoing only my own contribution composes with that movement. On the first tick lastShake is probably still zero, so the undo does nothing. A test should damage the player and check the shake is nonzero. Once the shake has died down, it should check that position is exactly zero and transform.right is back within a tiny angle of world right.